Several test classes each carry their own private helper for finding a line in the host's "show" output and tapping the centre of its rectangle. These helpers differ in small ways: how they match a line, whether they accept negative coordinates, whether they round the centre, and what they report when the line is missing. In the level-object tests, tapping a button means a regex over the whole shown text, and then a separate run call. I want one shared way for tests to tap a shown line and then wait, so every suite behaves the same and fails with the same clear message.

In this file, TapButton runs a regex over the whole Show() text. It looks for "button", then either a bare frame or a quoted label with a bracketed style, then " @x,y,w,h". It asserts a match, works out the centre with integer division, and calls GameHost.Execute with a tap. Every call site but the stage's last Play then follows the tap with its own Play.Do("run N"). LevelTests, MenuTests and AdsAndStoreTests each keep a near copy of this. LevelTests uses its own StartsWith/Contains rule, MenuTests splits whatever follows the last " @" into ints, and AdsAndStoreTests parses floats. The copies have drifted apart, and a change to the show format would have to be fixed in four places.

I'm moving line lookup, rectangle parsing, centre and tap-then-run into the shared Play helper, next to Show(). The lookup is a plain prefix match, "first line starting with", not a regex. So callers now spell out the prefix: "button pause @" for a named frame, and "button \"\" [InGameMenuBtn]" for a styled button with an empty label. The prefix is explicit, and I don't have to keep the regex's optional label group working for every shape of line. The rectangle is taken after the last " @", and negative values are allowed. A trailing " a=0.50" after the rectangle must not break the parse. The centre is a float now, not integer-halved, and it is formatted invariantly so a comma locale can't split the tap arguments. The optional run-seconds argument folds each tap/run pair into one call. With no seconds given, as for the final stage Play, no run happens, which matches what that call site did before.

Once TapButton is gone, the Regex import here is unused and goes too. The other suites move to the shared helper in the same pass, and LevelTests drops its RunUntil in favour of a shared one. The existing flows should pin this down: the camera test that reaches the in-game menu, and PlayStage asserting "Level 1-N" after two play taps. If the styled prefix is wrong, the lookup assertion names the missing line.